The App property that holds the in-flight database setup task is named MobileServiceAwaiter. It has nothing to do with a mobile service; it tracks local storage and default deck setup. The misleading name confuses anyone reading the startup code or the Android readiness check. It should carry a name that says what it tracks.

App.Initialize starts SetupDB without awaiting it and stores the task in MobileServiceAwaiter. It sets that property to null once setup finishes. CustomStart reads it to decide whether to await the task on Windows and Android or to call Forget on other platforms. The Android host helper also reads it, and counts the UI as ready only when the main fragment is resumed, has child fragments, and the awaiter is null. The name is a leftover that no longer matches the work, so I am renaming the property to DatabaseSetupTask. The type, its private setter and its null-means-done meaning all stay as they are.

A rename means every reader has to move with it: App itself, CustomStart, and this readiness check. I still need to look for other references across the solution, including any tests. Behaviour should be identical. Any existing test of the ready condition should still pass with only the property name changed.